When a pending push authentication is cancelled or times out, the update sent to the phone identifies the request by the id the caller passed in rather than the id the phone was originally sent. The phone cannot match the update to its prompt, so it should carry the original id.

On the timeout path the service calls SendPushRequestUpdate with request.AuthnUserReqId, then the status, then authPushMessage. So the update probably names the request by whatever id the caller supplied, not the one in the stored push message. I'll pass authPushMessage in the second slot and string.Empty last, so the id comes from the message the phone actually received. The cancel path probably builds its update the same way, and I still need to check it. The test exercises cancel, not timeout, so it only pins that path.

The existing test only checks a 200 status and that the relay saw the phone's FcmToken and the text tap_auth_push_update, which passes even with the wrong id. It already sends the user's Salt as authnUserReqId, a value that differs from the id SendPush returns. I'll keep that id and assert that some relayed request of type tap_auth_push_update has an appReqId equal to it.